GetCategorieCodeByName should report an unknown category name as a MivaTraException. Today, when no entry's Description matches, it throws a raw NullReferenceException. Callers expect the library's own exception, with the category name in its message.

Right now GetCategorieCodeByName calls Find with an exact Equals on Description and reads .Code from the result. When nothing matches, Find probably returns null, so .Code throws a NullReferenceException. The catch only handles ArgumentNullException, so the null dereference gets out unwrapped. The doc comment even admits this.

I'll widen the catch with an exception filter so it handles both ArgumentNullException and NullReferenceException. Both still get wrapped in the same MivaTraException, with the original as the inner exception. I won't catch plain Exception: that would hide unrelated failures. A null check before .Code would also work, but the filter keeps the one existing throw site and its message unchanged, including the "Not Fount" typo. The comment needs updating to match. A test should pass a name that matches no Description, expect a MivaTraException whose inner exception is a NullReferenceException, and confirm that a matching name still returns its Code.